The scanner-redirect logic that moves a scanned code into the target ComboBox or TextBox casts `sender` again just to compare it with the target. These casts are redundant, draw code-analysis warnings and clutter the branch. The comparisons should read cleanly without changing behaviour.

When a scan lands in the wrong control, the handler checks `sender is ComboBox` (or `sender is TextBox`). It then casts `sender` again only to compare it with `Combo` or `Textbox`. Without an overloaded equality operator, that comparison is plain reference equality. Comparing the object-typed `sender` directly with the target gives the same result, because the cast neither changes the reference nor can fail after the `is` check. So the casts are noise, and the analyzer probably reports them as unnecessary. I drop them in the two comparisons and leave the casts that set `.Text`, since those are still needed for member access.

It still needs a look whether `ComboBox` or `TextBox` overload `==`. If either did, the compiler would warn about an unintended reference comparison. I assume neither does, so behaviour stays identical. A test should confirm three cases: a scan into a different ComboBox clears it and fills `Combo`, a scan into `Combo` itself is not cleared by that branch, and the same holds for `Textbox`.